When an administrator resets a user's password in users.aspx with 重置密码, the new password stays readable in the membership user's comment afterwards. That comment is also how sign-in recognises a random password and asks the user to change it. The password should no longer be kept readable in the comment, while the "您的密码是随机密码，请修改…" prompt still appears at that user's next sign-in. Passwords reset before this change should still trigger the prompt.

Today the reset in users.aspx calls Users.SetPassword and then writes the plain new password into mu.Comment before Membership.UpdateUser, and probably emails it if an address is given. At sign-in, isRandomPwd is simply p == user.Comment, so the comment must hold the password itself for the forced change to work. I'll store Util.MD5(mu.UserName + pass) in the comment instead. Putting the user name in front of the password means two users given the same random digits get different comments. Sign-in then computes the same digest from the typed password and compares it. I'll keep the old equality test next to the new one because users reset earlier still have the raw password in their comment, and they should still be asked to change it. Other code that reads Comment may expect the raw password, so that still needs a look. The email notice keeps using pass, so it is not affected.

The test goes in SignInTests, and I'll extend the class summary to match. It creates a throwaway user with a Guid-based name as admin. It posts 重置密码 through the attr$btnResetPwd button and reads the digits from the "已将 … 的密码重置为：" message. It then checks that the comment is not that password and that signing in with it shows the random-password prompt. Cleanup runs in a finally block through RegisterTests.Delete.